The gold pack and the hero card pack in the in-game shop are both bought with diamonds. Each one carries its own copy of the same logic for price, contents with bonus, bonus percentage, icon name and bonus lookup. Only the names and the word shown after the amount differ. Any fix to the bonus display or to pricing has to be made twice and can drift. The two packs should share this behaviour, and what players see in the shop must stay exactly the same.

Today ProductGoldPack and ProductHeroCardPack each implement IDiamondExchangeProduct and IMarketPlaceProduct on their own. ProductPrice reads ExchangeProductPriceMap. ProductContents formats the base amount from ExchangeProductContentMap plus the bonus. BonusContents returns an empty string when there is no bonus, and otherwise the bonus as a whole percent rounded down, with "% More". IconName is the enum name. A private BonusAmount does a TryGetValue on ExchangeProductBonusContentMap that defaults to 0. All of it is identical between the two classes except the "Gold" and "Hero Cards" suffix. I'll pull this into an abstract DiamondExchangePack that takes the ProductType in its constructor, keeps ProductName abstract, and asks each subclass for a protected abstract ContentsName. I'm choosing a small hook over a virtual ProductContents because the only real difference is one word, and overriding the whole format would let the bonus handling drift again.

The hero pack keeps its Locked flag and passes productType to the base constructor. ProductName stays specific to each class. The format becomes "{0} {1}", and with a single space it renders "100 Gold" exactly as before. Other code probably refers to these packs only through the interfaces, but the places that construct them still need a look. A test should check, for both packs, a type with a bonus and one without: contents include the bonus, the percent is floored, BonusContents is empty when there is no bonus, and the price and icon name are unchanged.